The web pages now have two classes named ConfigDB and two named UtilCommon in scope, because the shared libraries FlShared and QuaroRel are referenced and imported alongside the project's own code. Bare names like ConfigDB and UtilCommon.ConvStrToList are ambiguous, so the project no longer builds cleanly. There is also a risk that a page binds to the wrong class. The contact group page, the send-fax page, the monitor and the configuration pages should keep working as before, using the shared ConfigDB and the shared list and time helpers.

Right now this page creates its data access with a bare New ConfigDB. Its grid callback turns Session("GlobalFaxContacts") into a list and back with unqualified UtilCommon.ConvStrToList and UtilCommon.ConvListToStr. Both names are resolved purely through imports. Once FlShared and QuaroRel are imported as well, which the new login code does, these names probably clash with same-named types reachable through the project's own imports, such as FlWeb. VB then reports an ambiguous name, or binds silently to a class I don't intend.

I could drop an import, but the pages still need their other imports. TransmissionOption1, for example, keeps using an unqualified UtilCommon.aSessionUser, which probably is not the QuaroRel one. A file-level alias is another option, but it would have to be repeated in every page and hides which library is meant. So I qualify at each use site: FlShared.ConfigDB for the field initialisers, and QuaroRel.UtilCommon for ConvStrToList, ConvListToStr and TimeExceeded. The same edit applies to the send-fax page, FMMonitor, SendLine, Sensors, ScanFolderAvail, Coverpages, FMReceiveOptions and Printers. Any other page that uses these names bare still needs a look.

Behaviour should not change. The "del" and "sel" callbacks still read and write the same session key and pass False as the second argument. A test should build the project without ambiguity errors. It should then add contacts with "sel", remove them with "del", and check that the session string round-trips. It should also check that FMMonitor still flags cpClose once TimeExceeded reports the stored time has run out.